Several scalar-deleting-destructor style functions in Module1 each carry their own copy of the same rule. Bit 0 of the flags argument frees the object's block, sized to its type, and the same pointer is returned either way. These are GetServiceValue, GetHlValue, GetReferencedItem, GetGuValue and GetApxValue. The copies are identical apart from the type, and a wrong type in a sizeof could easily slip in unnoticed. I want the rule written once and used by all of them, with each function's behaviour exactly as it is now.

Each of these functions does the same thing. It checks (flags & 1u) != 0u, and if that is true it calls FreeMemory(ptr, (ulong)sizeof(T)) for the pointer's own struct type. Then it returns the pointer unchanged. GetHlValue is the only one that does extra work: it calls ReleaseServiceLocator(holder) before the flag check. Five hand-written copies mean five places where the sizeof type has to match the parameter type. Nothing ties the two together except care, so a copy-paste slip would free the wrong number of bytes and the compiler would not notice.

I'll add one private static unsafe generic helper, DeleteIfFlagged<T>(T* item, uint flags) where T : unmanaged. The unmanaged constraint allows both T* and sizeof(T), and it makes the size come from the pointer type that is passed in, so it can't drift. Each function body then becomes a single return of the helper's result. GetHlValue keeps its ReleaseServiceLocator call first, so the order stays release, then optional free, then return. I'll note in the helper's summary that it follows the same convention as DeleteFileInfoArray. I'm leaving DeleteFileInfoArray itself alone because I haven't checked whether its freeing is a simple sizeof of one struct. The same goes for any other destructor that frees owned members: those can't use a helper that only frees the block.

Nothing about the edge cases changes. Only bit 0 matters, and other flag bits are ignored as before. The returned pointer is the input even after it has been freed, which callers presumably expect. A null pointer is handled exactly as before because the body is the same. A test should call each function with flags 0 and 1. It should check that the returned pointer equals the input, that FreeMemory is called only when bit 0 is set, and that the size passed matches sizeof of the right struct.